Attribute type names are inconsistent across the codebase. Helpdesk rule conditions, person queries and CMDB configuration-item queries each refer to dictionary, text-list, multi-select and checkbox-group attributes by different names. People reading or extending these areas cannot tell whether two names mean the same kind of attribute. We want one shared naming for attribute data types and control types, used consistently in every module, with no change in how rules, person details or configuration items behave.

This rule condition branches on the attribute's data type. For dictionary attributes it collects dictionary value ids. It takes them from the in-memory issue's matching attribute values, then from an unsaved issue's in-memory values, then from the database. It then applies IN or NOT IN against the converted Guid values. For text-list attributes it does the same with strings. The query-building paths narrow the query only for dictionary attributes and return it unchanged for text lists. The shared enums are being renamed to a single vocabulary. The dictionary data type becomes DictionaryValue and the text-list one becomes String. The control types the modules call MultiCombo or MultiSelectDictionary become MultiSelect. MultiCheckBoxDictionaryList becomes CheckBoxGroup. The other rule condition, both person query handlers and the configuration-item handler move to these names together, so every comparison in this file has to follow. The logic itself stays as it is.

I rename references rather than keep old aliases, because parallel names are the confusion being removed. One thing needs a look: the text-list branch will match AttributeDataType.String. I have to confirm that this member really covers list-valued attributes and does not also cover single-value text. Otherwise single text attributes would start entering the string-list branch. Tests should pin IN and NOT IN for dictionary and text-list attributes on both unsaved and stored issues. They should also confirm that query narrowing still applies only to dictionary attributes.